When a template is applied to a plain-text Outlook mail, the old body stays in place and the template text is added after it. The old signature then shows up before the template text and maybe again after it. Separately, an attachment entry written as a document field, wrapped in "%%", is still treated as a file path when no document was generated for it. The mail should contain only the template text followed by the signature. Unresolved field entries should be skipped quietly, the same way the other mail builders handle them.

The text-body setter currently assigns mail.Body + customBody + Environment.NewLine + newSignatureText. Whatever the mail already held, including the default signature Outlook inserted, comes before the template. The existing comment even admits this. Stripping the old signature out of mail.Body would depend on guessing its text, which is fragile. Since the template plus the chosen signature is meant to be the whole body, I simply assign customBody + newline + newSignatureText. A test should check that a mail with prior content ends up with exactly the template text and signature.

In the attachment loop, the else branch sends any entry that is not a generated temp document to path resolution. A leftover "%%...%%" placeholder would then probably be combined with the template folder and fail as a missing file. I add a StartsWith/EndsWith "%%" check that continues the loop before the relative-path handling, mirroring the same skip in the sync builder and the HTML mail code.